From a demand model workspace, the user has no way to jump to the demand profiles view. Matrices can be opened from there, but profiles cannot, so the user must go back and open the profiles page separately. The demand window should be able to open the profiles page for the same project.

In MainWindow, the handler that opens a DemandModelWindow reads the project path and the requested page, which defaults to "components". It wires only a showMatrix callback, which opens the matrix studio for that project. There is no equivalent hook for profiles, so a "show profile" action inside the demand window has nothing to call. I want to add a showProfile callback that mirrors showMatrix. It should go back through ShowDemandModel itself with an argument object of projectPath and page = "profiles". That way the profiles page opens through the same path as any other demand page, and OpenWorkspace keys it as "demand-profiles". I prefer this to building a second window by hand.

The callback ignores which profile was asked for and only opens the page. Because it goes through ShowDemandModel, the workspace key stays consistent, so repeated requests probably land on the same session if OpenWorkspace deduplicates by key; I still need to check that. DemandModelWindow has to accept the new optional showProfile parameter. A test should confirm that the callback opens the profiles page for the same project path.